The User module declares a navigation name for each of its views, but the container does not know the views or the services they depend on. Navigating to most of these screens (settings, templates, print preview, help, password, SD card, brand and the rest) cannot resolve the target view. The user and menu-command services are not registered as one shared instance, so view models do not see the same user state. Every screen reached by navigation should open, and all view models should share one user service and one menu-command service.

The module exposes static name properties such as DisplayNumberImagesView, built with nameof, so callers can pass them to RequestNavigate. Its initialization comment says that only views attached to regions appear on their own and that every other view is reached by navigation. Prism resolves a navigation target by the name it was registered under, though. The registration that should pair each of those names with a view class, and that should bind the module's service interfaces, is missing. Navigation requests therefore have nothing to resolve, and the view models cannot get a shared IUserService or IUserMenuCommandService.

I will put this in the module's RegisterTypes. IUserService and IUserMenuCommandService become singletons, because the state and commands they hold have to be the same in every view model. A transient registration would give each view its own copy. Each navigable view goes through RegisterForNavigation with no explicit name, so it is registered under its class name. That matches the nameof values the module already publishes, and a name cannot drift from its view. A separate string per view would let the two get out of step. The list has to cover every name the module exposes. Any view left out fails only when a user tries to reach it, so I will compare the registrations against the static properties one by one. The notification view and its service belong to their own module and are registered there, not here.

A test should resolve IUserService and IUserMenuCommandService twice and get the same instance each time. It should also check that every name exposed by the module resolves to its view type through the navigation registry. The imports in some view code-behind files probably need a tidy-up as well.